In PMP inspection mode, the OPR points created for comparison points land in the wrong places when non-comparison objects such as a circle come first, or when several are created at once. Each new point should sit directly before its own surface point.

Today each new SObject's index is the position of the matching name within the comparison points only. That list comes from FindAll on COMPARISON_POINT. PwObjects.Insert then uses that number against the full list. Any circle or other object ahead of the comparison points therefore shifts every target too early. The list is also sorted ascending before inserting, and the existing comment admits the problem. Each insert pushes the later targets one slot along, so the second and third points drift further from their surface points. An index of -1 also makes Insert throw.

I will take the index from PwObjects itself with FindIndex on the name, and sort pw_obj_list in descending order. Inserting from the back leaves the positions still waiting untouched, so no offset bookkeeping is needed. I need to check that the name lookup always finds a match; a -1 would still throw.

The test mixes a circle f1 with comparison points cA, cB and cC. It runs PostParse in PMP mode and pins the order "f1, cA, cB, cB_SRF, cC, cC_SRF".